The test harness cannot start the game again as a new process on a different device against the same server during a run. Takeover tests need this: setting a password on one device, taking the player over on a second device, and then restarting there to check the player stays.

GameRun already rebuilds the game's static fields for a new process through FreshGameStatics. Its restart goes through the title lines, but it always keeps the current device's saved data. A second device amounts to a separate data folder, which is EngineHost.DataPath. So I need an entry point that resets the engine host, refreshes the game statics, points DataPath at the given folder, and calls Program.Boot with the existing Server.Url. That keeps the server and its players intact. I don't want to go through ReleaseStartTests.Boot, because it starts a new server from changed master data and picks its own temp folder. It should also not run the title lines itself, since callers play ReleaseStartTests.Title themselves (which means that array has to become internal).

The order matters. Reset and fresh statics have to come before setting DataPath, because the reset probably clears it. The boot flag is false, which is presumably the release start and not the debug start; that still needs a look. A test should pin down the following sequence. The second device refuses a wrong password and accepts the right one. After another StartApp on the same folder, it lands on MyPage with the same user id.